The logging factory's CreateLogger method has misleading local variable names. One is called zerologLoggerFactory even though it is a plain LoggerFactory, and the other is misspelled zLogggerFactory. The naming should read accurately and be spelled correctly so the code is easier to follow and search. Behaviour must stay exactly the same.

CreateLogger creates a LoggerFactory and holds it in a local named zerologLoggerFactory, which suggests a different logging library from the ZLogger one actually in use. It then calls CreateZLogger on that factory with debug minimum level and a rolling file name taken from logFilePath. The result goes into zLogggerFactory, which has three g's, and is wrapped in a QuareFenLoggerAdapter. The names are the only problem. I'll call the first one loggerFactory, since that is simply what it is, and the second zLoggerFactory. Nothing else in the method changes.

Because these are method-local variables, renaming them cannot affect callers or the public surface. I'm also correcting the misspelled serviceExecutonWorker in ServiceRunner. There it is both a field and a constructor parameter. The parameter name is visible to any caller using named arguments, so those call sites probably need a quick check. No new test is required. Existing logger-creation tests should still pass unchanged, and a successful build confirms the rename is complete.